The default manager that applies templates to objects needs to know, per target, why a default is being applied. It also needs the part that receives the template, the part whose source is swapped during the apply, and the template parameters. Today the apply-default targets carry none of this state. The object-part implementation must supply it so template application can work on it directly.

This object part implements IApplyDefaultTarget explicitly. It exposes Part as itself and has a get-only LockObject. The interface is gaining four members: a settable Mode of type ApplyDefaultMode, settable UpdateTemplatePart and SourceEntryPart, and a get-only TemplateParameters. The default manager now reads these straight off the target. It rotates sources among target.Part, SourceEntryPart and the update part, and it updates references from UpdateTemplatePart. So every implementer has to provide them, or the build breaks.

I'll add explicit auto-properties, matching how the other implementer does it. Explicit implementation keeps these manager-only members off the part's public surface. TemplateParameters gets a fresh GeneratorParameters per instance, so the manager never sees null and targets never share state. Mode and the two parts start at their defaults, so the manager must set them before the swap. A test should check that after applying a template, Part.Source is restored and SourceEntryPart holds the swapped text.